When the action bank box pick lands on the free games ladder, the game does not play any free games. It simply pays the ladder's first prize times the bet per line, as if it were a fixed credit award. The ladder never climbs, and the action bank reel strips in the math are never used.

The ladder should play as a real feature. A short run of free games spins the math's "ActionBank" strips in place of the main reels. Each game with the mini game's action bank symbol on the middle-row pay bar climbs the ladder one step. After the last game, the prize for the step reached is paid times the bet per line, and the main reels come back.

Today InitActionBankFeature handles BONUS_ACTION_BANK_CREDITS the same way for both credit-type features. If iActionBankFeature is FEATURE_LADDER, it takes pMath.GetActionBankFreeGamesLadderPrize(0). Otherwise it takes GetActionBankCreditAward(). Either value is multiplied by m_iBetPerLine, then the code queues the fixed-win sound and a dummy action on pSprite_ActionBankTimer. The class summary admits this: the ladder is "the first prize of the free games ladder". Only the main and free symbol lists exist, and GetReelRect takes just a reel index. So a third reel set cannot be placed, even though the math probably has strips for it.

I will split the credits branch. The ladder case starts a free-games sequence, and the plain credits case keeps the GetActionBankCreditAward path with its sound and timer. For the free games I need a third reel set. I'll add a symbol array built alongside pSymbols_Main and pSymbols_Free, and override InitReelSets to call InitReelSet with pMath.GetReelProbsForSet for the new set. GetReelRect has to take the set ID, because the action bank set's third reel uses its own coords (COORDS_Reel3_AB). Every caller, including the one in InitSymbolLists, must pass a set.

To spin the reels I'll use a NewGameInGame over that reel set, with a landing callback. I could drive the spins by hand through the common slot spin path, but that would tangle with base-game state and payline evaluation. A game-in-game already spins a given set and calls back when it lands. The number of games is not in the math. I'll make it four, one fewer than the ladder's five steps (3X to 15X), so the top step can be reached.

The flow runs through UpdateBonus. After the timer updates, while games remain, it starts the next spin only once no spin is in flight and the timer's actions are complete. Then it returns early so the jackpot and other feature branches don't run. In the landing callback I decrement the games left and scan each reel's PAY_BAR_ROW (row 2) for SYMBOL_MINI_GAME_ACTION_BANK. It counts at most one climb per game, so I break on the first hit. The multiplier sound is indexed by iLadderStep - 1. With four games the step stays within 0 to 4, and the sound index stays at 3 or below.

On the last game I set m_i64BonusWinAmount to the ladder prize for the reached step times the bet per line. I hide the action bank reels and show the main set again, then queue the win sound and a show delay so the payout waits for the prize display. Several edge cases matter. Zero climbs still pays step 0. The games count must be reset to zero when the action bank bonus starts, so a stale count cannot hijack UpdateBonus. Insta-spins skip sounds and use short delays.

Tests should pin down several things. The ladder plays exactly ACTION_BANK_FREE_GAMES spins on the action bank set. The step reported by a new GetLadderStep accessor equals the number of games whose middle row showed the symbol. Afterwards the main set is visible and the action bank set inactive, and the bonus win is the ladder prize for that step times the bet per line. The existing box-pick test should move to FEATURE_CREDITS and check the win against the math's credit awards.